The arrow-key handler that nudges a control by one pixel compares key values against bare numbers (37 to 40), and a comment has to explain what they mean. The comparisons should read as the named arrow keys so the intent is obvious and the handler is easier to maintain.

In `_MControl_KeyDown`, the handler checks `e.KeyValue` against the literals 37, 38, 39 and 40. It moves `_MControl` one pixel left, up, right or down by building a new `Point` from the current `Location`. A comment maps those numbers to the four arrow keys. The behaviour is fine, but the magic numbers hide the meaning and depend on that comment staying accurate. I'll compare against the `Keys` enumeration values cast to int: `Keys.Left`, `Keys.Up`, `Keys.Right` and `Keys.Down`. This keeps the existing `KeyValue` comparison intact.

Those enum members have the same numeric values as the old literals, so the movement logic, the `Point` arithmetic and the per-branch Chinese comments stay as they are. The explanatory comment shrinks to just say that each arrow press moves the control one pixel.

I could switch to `e.KeyCode` or a switch statement instead, but that changes more than this needs. A test should confirm that each arrow key still shifts the control by exactly one pixel in the right direction and that other keys leave it alone.